In SwindonEvent, the variable that holds the split current date is named tempTime. The name suggests a scratch value, but the variable is the main half of the daily gate-unlock date comparison, which makes the check harder to read. It should get a clearer name, with behaviour unchanged.

The code formats DateTime.Now with the invariant culture and splits it on spaces. It does the same with the stored "GateTime" PlayerPrefs string, logs the first element of each, and destroys gateLockLeviathan and gateLockSalisbury when the two date parts match. The array of current-time parts is called tempTime, which reads like throwaway scratch data. It is actually the value the whole unlock decision rests on. I'll rename it to time so it pairs naturally with gateTime. It is a purely local rename across its declaration, the debug log and the comparison, so nothing outside this method should be affected.

The logic stays exactly as it is, including the null check on gateTime, which never fires because Split returns an array. That is a separate concern, so I'm leaving it out of this rename. The existing behaviour is what any check should confirm: on the same invariant-culture date both gate locks are destroyed, and on a different date they are not. The same naming clean-up is going into GameManager's LanguageSetup.